The password-reset completion and set-new-password code compares server error codes against bare numbers such as 212, 1 and 0, and casts those numbers into Iqws.IqwsErrorCode. A reader cannot tell what each number means. The literals can also drift from the enum without anyone noticing. Nothing should change for users: the same messages and heading should appear in the same cases. The code should say which error it checks for by name, so it is readable and stays tied to the enum.

Today the completion handler works out the error code like this. If the worker did not throw, it casts e.Result to Iqws.IqwsErrorCode. If it did throw, it uses (Iqws.IqwsErrorCode)1, and the comment says the worker's catch sets that same value. A code of 212 shows the contact-customer-service text and sets Heading to the contact caption. Any other nonzero code shows the failure text. taskSetNewPassword_DoWork starts by setting e.Result to (IqwsErrorCode)1 before it does any work. The logic is fine. The trouble is that 212, 1 and 0 are bare magic numbers.

I'll use the named enum members instead: IQWS_ERR_INVALID_ARG_EMAIL for 212, Failure for 1, IQWS_OK for 0. Once the comparisons are between enum values, the (int) casts go away. I still need to confirm that those members exist and hold exactly 212, 1 and 0. If any value is off, one of the branches would quietly change. The thrown-worker fallback and the DoWork default should both use Failure, so the two paths keep matching what the comment promises. Another approach would be named local constants in this file. That would repeat the enum, so I'll stick with the enum members.

The same cleanup is needed in other places. The update-check code compares GetManifest's int result against 0 and should use IqwsErrorCode.SUCCESS cast to int. Other callers probably need a look too. A test should check that each code still picks the same message: 212 gives the contact text and heading, 0 gives the temporary-password text, and a thrown worker or any other nonzero code gives the failure text.